In MainMenuManager, the parameters of the public menu handlers have unclear names. buttnAction takes a string called z, and Levelslect takes a single level number called levels. Anyone wiring menu buttons or reading the code has to guess what these values mean. The parameters should have descriptive names that match what they hold. Behaviour must stay exactly the same, including the action strings, the panel switching and the stored "level" key.

buttnAction compares its argument against fixed literals: "play", "morefun", "rateus", "exit", "backmain", "backlevel". For each match it toggles mainmenu, levelslctionpanel and gunslectionpanel, opens a store URL, quits, or shows an interstitial through admobInter. The argument is named z, which says nothing, even though the doc comment above explains that each button's argument has to match one of these literals. Levelslect writes its int to PlayerPrefs under "level", and the comment says LevelManger.Start reads that key. The int is named levels, which suggests a count rather than one chosen level. I'll rename z to action, since that matches the comment's wording, and levels to level, to match the prefs key. I'll change every use inside each method body so nothing still refers to the old names.

Both parameters are positional, so the rename doesn't change the method signatures. Button OnClick bindings set up in the inspector target the method name and pass a static argument, so they probably keep working. That is worth checking in the scenes. I'm deliberately leaving the misspelled method names buttnAction and Levelslect alone. Renaming those would break existing serialized button bindings and any other callers. A test or manual check should confirm that each action string still drives the same panel state, and that picking a level stores the same integer under "level".